The view code carries small bits of clutter that make it harder to read. There are cryptic names like cF and delimiter2. Some locals are copied or assigned only to be used once on the next line. One graph fetch in the view-building method is never used. Each of these makes a reader stop and wonder whether it matters, and the unused fetch does a needless call to the controller every time the view is built. Please tidy these spots so the code says what it means, without changing any visible behaviour, export format or sorting.

The method that builds the current view asks the controller for the datastructure twice. The first call, getDatastructure(selectedMainDomains), fills a local named graph. Nothing reads it afterwards, and the comment above it says so. The second call passes ignoreZeroTraffic, and its result feeds currentGraph, which the views and the table use. So the first call is pure overhead plus a trap for readers. I'll drop it along with its explanatory comment. One thing I can't settle from this method alone is whether the unfiltered getDatastructure overload has side effects in the controller that something relies on, such as caching. That overload probably just returns a graph, but I'll take a look at it before removing the call.

The rest is renaming and inlining. The field cF becomes chartFactory, so the lazy creation in the CHART case reads plainly. Its null check, setMainDomains call and assignment to content stay the same. The field is private, but I still need to search for any other uses of cF in this class before renaming it. In the sorting handler, the SortDescription built from sortBy and direction can go straight into SortDescriptions.Add. The Clear before it and the Refresh after it stay as they are. In listForSelectedNodes, the local graph is only an alias of currentGraph, so the loop can iterate currentGraph.Vertices directly. In prepareForExport, delimiter2 is really the separator between a label and its value, so I'll call it labelDelimiter. The values stay the same, " || " and ": ", and so does the order of country, IP, main domain, overall frequency and overall traffic. The exported string therefore comes out byte-for-byte identical.

The same kind of noise exists in neighbouring view code, so I'll treat it all the same way. In the graph-building code, importedGraph is a copy of currentGraph used only to pass by ref into wrapGraph. Passing currentGraph by ref instead is fine, because it is the method's own parameter, so any reassignment inside wrapGraph stays local. There, and in the vertex loop over importedGraph, elem.mainDomain can go straight into AddVertex. In the start-parameter builder, the new Startparameter can be returned directly. correctUrls can split and return urls itself. The blacklist toggle's tmp becomes blacklist. The regex validation rule casts value to String before constructing the Regex, and I'll drop that cast. That is only sound if value is already typed as a string there, which its Length use suggests but which I'll confirm.

I'm choosing plain inlining over extracting helpers, for example a shared formatter for the export line. The aim is less indirection, not more, and a helper would hide the fixed export format behind another name.

For tests, the main thing to pin down is the exact prepareForExport output for a sample row. A sort test should check that only the last clicked column decides order. A check should confirm that listForSelectedNodes yields one entry per vertex of the filtered graph. A correctUrls test should cover input made only of line breaks coming back unchanged.